The doctor management form is hard to read because its local variables use cryptic abbreviations (fAAB, fAGrV, aGZ, iGRV, nn/vn/sn). Some names are actively misleading. In the name search, variables called "nachname" and "vorname" actually hold comma positions, and "strConnection" holds a SQL statement, not a connection string. I'd like the locals in this form renamed so each name says what it holds, and the comments updated to match. Behaviour must stay exactly the same: same dialogs, same search SQL, same grid handling. The goal is only to make future maintenance of this form less error-prone.

The form uses the same edit dialog, ArztAnlegenBearbeitenForm, in three places: the constructor that takes arztNr and modus, the modeless edit handler, and btNew_Click. Each one names it fAAB. btArztGrpZuord_Click names the group dialog fAGrV and its loop item aGZ. The loop that copies filtered grid rows into clArztList uses iGRV. None of these abbreviations tells a reader anything. I'll use arztForm, arztGrpForm and arztGrpZuord. For the loop I'll use rowHandle, because the value is passed straight to gvArzt.GetDataRow, which takes a row handle.

The name search is the part that really needs fixing. The int "nachname" is the result of IndexOf(','), and "vorname" is the index of the second comma. The strings that hold the actual surname, first name and street are nn, vn and sn. So anyone reading "Substring(nachname + 1, vorname - (nachname + 1))" has to translate it in their head. I'll rename the ints to firstComma and secondComma and give the parsed parts the freed-up names nachname, vorname and strasse. The order matters here. I can only reuse those names for the strings once the ints no longer carry them, so I have to rename everything in the method together. strConnection becomes sqlStm, because it is the statement handed to ExecuteSearch. The comment that explains the split with the example "Meier,Anna,Haupt" refers to nn, vn and sn. The comment about a trailing comma leaving vn empty does too. Both must be updated, or they will point at names that no longer exist.

I'm keeping this a pure rename and not restructuring the parsing, for example into a Split call. Split would behave differently for inputs with more than two commas and for the leading-comma and trailing-comma cases. The current code has specific rules for those. A leading comma gives an empty surname. A trailing comma leaves the first name empty. With no second comma, secondComma stays -1 and no street part is taken. Preserving every one of these is easier if the control flow stays untouched. The quote doubling with Replace("'", "''") and the prefix "%" LIKE conditions also stay exactly as they are.

Two small single-use locals can simply go. In btPrint_Click, the PrintPreviewForm goes into PreView only to call Show on the next line. In btnSave_Click, the ExportXtraGridControlForm goes into form only to call ShowDialog(this). Creating and calling in one expression keeps the same order. In the print case, setColumnsVisibility(false) still runs before the preview opens and setColumnsVisibility(true) still runs after Show returns. Neither object is referenced again afterwards.

Everything else stays as it is: the owned-form handling with AddOwnedForm, the try/finally Dispose calls, the catch in the modeless edit path, and the explicit Dispose of the group dialog. Only the identifiers inside them change. Nothing outside this file should be affected, because all renamed items are method locals. Public members such as modus, GridView, ArztNr, IsAuswahl and GrNr keep their names.

A test should confirm that the search builds identical SQL before and after. "Meier,Anna,Haupt" should produce three LIKE conditions joined by " And " and ordered by Nachname. ",Anna" should search only Vorname. "Meier," should search only Nachname. "O'Neil" should come out with a doubled quote. An empty input should take the path with no conditions and never call ExecuteSearch. It is also worth checking by hand that new, edit and group-assignment still open their dialogs and update the grid and list as before.